In the frustum debug component, the list of spawned per-plane debug objects is named `planePos`. That suggests it holds positions, but it actually holds the marker GameObjects created for each camera frustum plane. Rename it so the name says what it holds and readers aren't misled.

Right now `planePos` is a readonly `List<GameObject>`. On each rebuild, the code destroys every entry, clears the list, then creates a sphere for each plane from `GeometryUtility.CalculateFrustumPlanes(ApplicationManager.ObjectCamera)`. Each sphere is rotated to the plane normal, parented to this transform and added back to the list. So the list holds marker objects, not positions. The name reads like a collection of `Vector3`s, which is confusing next to the code that sets actual positions and rotations. I'll call it `planeMarkers` because the spheres are visual markers for each plane.

This is only a rename. The field is private, so the change stays in this class: the declaration, the destroy loop, the `Clear` call and the `Add` inside the plane loop. The list type, the destroy-then-clear order and how the spheres are placed all stay the same. No test should see a difference. At most, I'd check that repeated rebuilds still leave one marker per frustum plane and don't pile up leftovers.